The Excel export and print code starts Excel by passing a hard-coded class-id GUID to reflection and casting the result. The same opaque line is copied across the inventory and storage forms, and a reader cannot tell what it starts without looking up the GUID. Excel should be started the ordinary typed way everywhere, with the same behaviour for users.

Today every export path builds the Excel application with Activator.CreateInstance on Type.GetTypeFromCLSID and a literal GUID, then casts to Microsoft.Office.Interop.Excel.Application. This happens at three places in this form, and the same pattern appears in the in-storage and out-storage forms. The interop Application interface is tied to its coclass, so constructing it with new reaches the same COM class through the type itself. That removes the magic GUID and the cast. I prefer this to keeping the GUID and wrapping it in a shared factory, because the interop assembly already holds that mapping and each call site stays a single readable line.

Behaviour should not change. When Excel is not registered, both forms throw rather than return null, so the existing null checks before XtraMessageBox still cover only a null instance. Those checks stay as they are, and the surrounding catch blocks still see the failure. The comments near the creation lines still say Excel is made by CLSID, or late-bound, so they probably need a look. A test on a machine with Excel should show that each export still opens a workbook. Without Excel, the existing catch handling should still run.